The course sessions page misbehaves in several ways. When a session check or request fails, the loading indicator can stay on screen and the user gets no message. Applying a filter a second time can give wrong results, because matches from an earlier filter seem to carry over. Sessions shown after filtering can lack details that the unfiltered list has. The page also crashes when the user profile has no job types. Failures should clear the spinner and show the standard error alert, filters should give the same result each time, and missing job types should be handled.

In this page view model, the flow that ends in CheckIsManagerApprovalNeeded has no branch for the case where its condition fails, so the method ends quietly. The catch in the method that returns isSessionExists only logs the exception. In both cases a loading dialog may still be up and the user sees nothing. I will hide the loading dialog and show the usual Some_Error_Occured / Warning / Ok alert in both places. This matches how other view models are being hardened alongside this one.

The filter code clears Sessions but not filteredFirstList through filteredFourthList. Since they are fields, their contents probably survive between applications, and the Intersect steps then use stale data. I will clear them at the start. The larger issue is newSessions. Today it is built from a JSON round-trip copy of CourseDetails.Sessions, so it holds new instances. Intersect against the filtered lists then relies on equality of SessionsModel. If those lists hold the original objects and SessionsModel does not override Equals, nothing matches. Using CourseDetails.Sessions.ToList() keeps the same instances, so Intersect matches by reference. I still need to check how the filtered lists are filled to confirm they hold those instances.

Using shared instances changes one thing. The navigation code sets per-session values such as CourseCreatedUserType only on the freshly deserialized Sessions. Filtered results drawn from CourseDetails.Sessions would miss them. So that loop has to run over Sessions concatenated with CourseDetails.Sessions. If the two collections share objects, some items are set twice. That is harmless only if the loop body is idempotent, which I need to check. I also need to check whether CourseDetails.Sessions can be null at that point, because Concat would throw. The job-types loop iterates AppConfig.UserProfile.JobTypes.ToList() and crashes when JobTypes is null, so I will fall back to an empty list. That way the existing empty-list handling runs.

Tests should cover several things. Applying filter A and then filter B must give only B's matches. The filtered sessions must carry CourseCreatedUserType. A null JobTypes must not throw. A failed session check must hide the spinner and show the alert.